The window placement save and restore code in the CyreVan namespace is cluttered. It has redundant explicit casts such as (Stream), (XmlWriter) and (object), and it has single-use temporary byte arrays. These make the XML serialization paths harder to read than they need to be. I want this code tidied so it reads plainly. The behaviour must stay exactly as it is, since users rely on their window positions being restored.

Two methods do the work. On restore, placementXml is turned into bytes through WindowPlacement.enc, wrapped in a MemoryStream, and handed to serializer.Deserialize. Then length, flags and showCmd are normalised. On save, GetWindowPlacement fills the struct, which is serialized through an XmlTextWriter over a MemoryStream, and the buffer is decoded back to a string with enc. Both paths spell out casts the compiler already applies. MemoryStream converts implicitly to Stream, XmlTextWriter to XmlWriter, and the struct boxes to object when passed. The byte arrays encoding and xmlBytes are each used only once.

I will drop the casts and inline the temporaries. Overload resolution does not change: Deserialize(Stream), the XmlTextWriter(Stream, Encoding) constructor and Serialize(XmlWriter, object) are still picked. So the output is the same. I am not touching the encoding mismatch or the timing of the ToArray call relative to writer flushing, because that would be a behaviour change outside this cleanup, and I am leaving the try block and using scopes as they are. A round-trip test should check that a saved placement string deserializes to the same rectangle and showCmd, and that a minimized state (showCmd 2) comes back as 1.